In the burger kitchen, pressing Back resets only the step being returned to. The step being left keeps its spent state, so pressing Next again cannot replay it and the game gets stuck. Going back and then forward again should let every step play again normally.

Today the back handler in MakeCake calls Show(idStep - 1) and then switches on the new idStep. That resets only the step being returned to. The step just left keeps whatever its play disabled or consumed, so Next opens it in a state that cannot be finished. Rather than writing a second reset path, I remember idStep as stepLeft before Show. I then run the existing switch for each step from stepLeft down to idStep. The returned-to step runs last, so its idTutorial is the one kept, overwriting Show's own increment. Step 8 has no case, so leaving it keeps its coins and count.

Step 4 is the exception. It reloads itself after each stacked patty, so resetting it when it is left would ask again for oil already poured. It should reset only when it is the step returned to. In BurgerTests I extend the existing burger test to press Back from a finished step, replay the earlier step, press Next and play the following step again. It should then assert that idStep is 3, Next is active and the bun ends at x 4. The loop in the other test probably needs one more Tap(0, 0), because a reset step now needs an extra tap. I still need to confirm that against the step code.